The weapon selection screen is out of step with the rest of the game. It shows and spends a coin balance that differs from the one the other scenes earn into, so coins won in play never appear there and spending there does not reach the shared total. The power bars always open on the first weapon, whatever weapon is selected. The not-enough-coins dialog can be visible when the screen opens. The "unlock all weapons" button logs a click and plays a sound but never starts a purchase. All four should work as a player expects.

Start reads the balance from PlayerPrefs under "totalcash", and the buy path saves it back under the same key and copies it into GameConstants.totalCash. The other scenes probably keep coins under "totalcoins", since the shared state now holds totalCoins beside totalCash. So this screen works on its own balance. I'll point the read, the save and the refresh of GameConstants.totalCash at "totalcoins". I won't write to both keys. That would only keep two balances alive. Any coins players already hold under "totalcash" stay there, and whether they need moving across is worth a look.

The power bars loop turns everything off and then always switches on powerBarsArray[0]. I'll switch on powerBarsArray[index] so the bars match the weapon the script currently holds. index has to be a valid position in the array by the time Start reaches that point. I still need to check where it is set before this runs.

Start looks up Locked and hides it, but the not-enough-coins dialog is never found or hidden. I'll look it up by "NotEnoughCoinsDialog" right after LOCKED and hide it the same way. I'll assign the result to notEnoughCoinsDialog, which the insufficient-coins path probably shows, though the declaration needs a check. The object has to be active when Start runs, or GameObject.Find returns null. The scene setup has to provide that name.

The unlock-all click handler logs to Flurry and plays the button sound, then stops. It should hand off to InAppStore.Purchase with AdNetworkID_IOS.APP_PACKAGE_IOS plus ".unlockallweapons", passing gameObject so the store reports back here. That matches how the main menu and level selection now start their purchases.

Tests should pin down four things. A saved "totalcoins" value appears in text_total_cash. Buying a weapon saves the reduced balance under that key. The dialog starts hidden. Tapping unlock-all reaches the store.